Under Mono, once a modal dialog such as a save prompt closes, the window that was waiting behind it never gets keyboard focus back. Its shortcut keys, for example F6 to start a new document after saving, do nothing until the user clicks it. Keyboard flow should just continue.

Right now ShowDialog clears the closeWaiting marker for the current thread under the gate lock and returns base.ShowDialog() straight away. On .NET the owner window gets focus back by itself. Under Mono without a window manager nothing gets it back, so keystrokes after the dialog closes go nowhere. I need to remember which form was waiting before the dialog opens, then give it focus once the dialog returns. ActiveForm is probably null in that setup. So I fall back to the first open form in Application.OpenForms that is an MDI container. If it has an ActiveMdiChild I take the child, because that document is the one whose shortcuts matter.

After the call I focus the form only if it is still alive and does not already hold focus. That way a form the dialog disposed is never touched, and .NET behaviour stays the same wherever focus already comes back on its own. The result is kept and returned unchanged.

A test should check three things:
- After a dialog closes, the active MDI child contains focus and receives F6.
- A form disposed during the dialog is skipped.
- When no MDI container exists and ActiveForm is null, nothing fails.